Three gameplay bugs in the draw-line puzzle screen need fixing. Pressing Escape is unreliable: sometimes nothing happens, and sometimes the action fires twice. A one-way line can be traced again and again in its allowed direction, when it should be usable only once, like an ordinary line. The system answer path is built even when the stage's dots are not created, so an answer index can point past the dot list. Players need a dependable back action, correct one-way rules, and stages that load without errors.

Escape is polled with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true for exactly one rendered frame, and the physics tick does not line up with frames. It can run zero times in that frame, and the press is lost, or several times, and EscapeClick fires twice. I'm moving only the key check into a new Update method. InitUI and the dialog logic stay in FixedUpdate, so the existing comment about refreshing every physics tick still holds. That is better than polling the key in both places, which would make double firing worse.

The loop that fills systemAnswerDotList from currentGameStageData.Answer sits after the block that creates and adds dots to sourceDotList. So it runs even when that block is skipped. Each answer entry is an index into sourceDotList, so when the dots are not built the lookup goes past the end of the list. Moving the loop inside the same block, after the dot-creation loop, ties it to dot creation. I still need to check what that enclosing block's condition is. If it is itself a per-dot loop, the answers would be added many times, so it has to be confirmed as a one-time guard.

For SpecialRuleType.SingleDirection, entering at the head dot blocks the move, and any other entry returns false, meaning "allowed" with no further check. That is why a one-way line can be redrawn without limit. Instead of returning false, I return checkLineInList(currentDotObject, lastDot, playerPickedDotList), so the already-drawn check ordinary lines get probably applies here too. I should confirm that its true result means "already drawn". Tests should cover a drawn one-way line being rejected on the second pass, reverse entry still being rejected, and a single Escape press calling EscapeClick exactly once.